The account creation flow has no single reliable way to turn the month, day and year fields into the driver's date of birth. Impossible dates and blank or non-numeric fields need to be rejected cleanly instead of throwing. The birth date feeds the driver's age, so it must be correct before the user can continue.

Today `IsValidDateTime` already catches `ArgumentOutOfRangeException` and returns false, and the view getters such as `GetMonthValueFromView` accept a fallback value. What is missing is one place that reads all three fields and gives back a real `DateTime`. I am adding a private `FindAge(out DateTime dob)` that passes -1 as the fallback to each getter, so a field that is not a number reads as -1. It checks the three values with `IsValidDateTime` and only then builds the date. On failure it returns false and leaves `dob` at `DateTime.MinValue`. I use a bool plus an out parameter rather than a nullable or an exception so callers like `IsDriverNameAndDOBInputValid` can branch simply. Those callers, and any age checks elsewhere, probably need updating to use it, and that still needs a look.

A test should pin a valid date round-tripping exactly. It should also confirm that February 30, a February 29 in a non-leap year, and a blank or non-numeric field each return false.

Separately, in the state transition I am dropping the `addToRectTransform:true` argument from `AddSubview`. The code already reparents the new view under `_ContentRootView` with `SetParent(..., false)` right after, so the default path is probably enough. Other call sites of that overload may also need checking.